The test suite has several copies of the same two helpers. One types a parameter value, presses Enter and waits for the device to confirm it. The other waits until the program has finished its commands. Each test file carries its own copy, and some tests borrow them from another test class. The copies already differ: one write helper never waits for the program to go idle afterwards. We want one shared version that every test uses, so the tests all behave the same and there is a single place to fix.

Right now one test class defines WaitIdle and WriteAndConfirm, and other classes call them as ParameterTests.WaitIdle and ParameterTests.WriteAndConfirm. A conversion/breakpoint test class has its own private Write. That Write takes a full box name like "textBoxP612". It paints the box with colorWarning, enters the text, and waits for colorConfirmed, but it never waits for the sequencer or Modbus to settle. The next step in that test can therefore overlap a write that is still in flight. The App helper class already owns Start, so that is the natural home for both helpers. It is better than keeping them on a test class that others must reach into.

App.WaitIdle reads the "modbus" and "timer4" fields. It pumps until timer4 is off and timer1ModbusState is idle or end. App.Write takes the parameter number, not the box name. It builds "textBoxP" + pnum, forces colorWarning first so a box that is already confirmed cannot satisfy the wait early, then waits for confirmation and finally calls WaitIdle. The "Timer" alias is needed so the name resolves to the WinForms timer rather than the one in System.Threading. Every call site changes. The old helpers are deleted; the ParameterTests copies probably go as well. The existing tests that read back values after writes remain the check that the shared helper still waits long enough.